Every SQL statement in this upgrade routine is built in a StringBuilder and then passed to DbHelperSQL through InstanceHolder0247.Format before it runs. This covers the table setup, the auth inserts, the cleanup statement and the image query. It is unclear what that helper does to the text, and a reader cannot tell from the call site whether the SQL reaching the database matches what was built. I want each statement to go through a plain, standard string conversion, so the routine is easy to read and its behavior is obvious. The same cleanup is happening in the sibling database classes.

In this method each block builds a StringBuilder from StringResources entries. Sometimes it is assembled through string.Concat of a values array inside the dt_auth loop. The block then hands InstanceHolder0247.Format(strSql) to ExecuteSql, or to Query for the table that fills the Belrator_UpimageModel list. The six call sites are the conditional setup before the main build, the main multi-append statement, the auth insert batch, the statement from resource 881889, the query from 879261, and the final 877827 statement before returning _dr_array. Format is opaque, so every call site looks like it might change the text.

All that is needed is turning a StringBuilder into the string the helper accepts, and Convert.ToString(object) does exactly that. For a StringBuilder it returns ToString(). If a builder were ever null it would return an empty string rather than throw. In this method every builder is freshly created right before use, so that case does not arise. I'm choosing Convert.ToString over strSql.ToString() because the sibling files are being converted the same way, and they also pass DataRow cells (object values) through it. There Convert.ToString also covers DBNull, which becomes an empty string. One pattern everywhere is better than two. It means adding using System, since this file does not currently import System.

One edge case: if InstanceHolder0247.Format did more than a plain conversion, such as trimming or substitution, the SQL sent would change. I should check its implementation before swapping it out. I'm leaving the rest of the method alone: the StringResources lookups, the IntConstants indices, the dt_auth.Rows.Count check, and the Tables index. In the other files, at least one InstanceHolder0247.Format call on an ob element is still there in what I've converted so far. So the helper probably stays in the project for now, and I shouldn't assume it can be deleted.

A test should run this routine against a test database and check two things. First, the statements that reach ExecuteSql and Query match the assembled builder contents exactly. Second, the returned list is filled the same way as before for a table that has rows and for one that is empty.